In Sachsen the nursing-care insurance (Pflegeversicherung) split is wrong. For a rate such as 0.0305, the employer share comes out negative and the employee share exceeds the whole rate. Rates are fractions, so the Sachsen one-percentage-point shift must be applied at that scale to give correct contributions.

For `Bundesland.SACHSEN`, both the employer-side calculation and the remainder calculation take 0.1m off `beitragsatz` before halving. Rates here are fractions: the comment uses 0.0305 for 3.05 %. So 0.1m means ten percentage points, not the intended one. With 0.0305 the first branch returns about −0.03475, and the other side gets `beitragsatz` minus that, which is more than the full rate. The fix is to use 0.01m in both places. That gives 0.01025 and 0.02025, which still add up to 0.0305. I change only the constant and leave the structure as it is. It is the same literal in two spots, and the scale mix-up is the only fault.

The explanatory comment in the else branch repeats the wrong 0.1 and the "negative" claim, so it needs updating to 0.01 and 0.01025. Other states keep `beitragsatz / 2`. A test should pin down 0.01025 and 0.02025 for Sachsen at 0.0305, check that the two shares sum to the rate, and confirm that other states are still split in half.